In the PvP arena battle UI, the kill/assist/death notification does not stay up for its full time when several kills or deaths happen close together. An earlier hide timer is never cancelled, so it hides the newer popup too soon. Each new notification should restart the display period, so players can reliably read their score change during fast fights.

In each branch of the kill/death/assist handler, `PvpArenaBattleUI` calls `StopCoroutine( HideKillAssist() )` and then `StartCoroutine( HideKillAssist() )`. Each call to `HideKillAssist()` builds a new enumerator. So the stop call is handed a fresh object that was never started, and Unity stops nothing. The coroutine from the previous event keeps running, reaches its delay, and hides the label that the new event just filled in. Several of them can also stack up. Using the string overloads, `StopCoroutine("HideKillAssist")` and `StartCoroutine("HideKillAssist")`, lets Unity find and stop any running coroutine of that name on this MonoBehaviour before a new one starts.

I could instead keep a `Coroutine` field and pass the stored handle to `StopCoroutine`. That is type-safe, but it needs a new field and null checks, and this fix is meant to stay small and uniform across the three branches. The string form only works if `HideKillAssist` takes no more than one parameter, and the name string must match the method exactly. Renaming the method later would silently break it, so I should check its signature. The same call pattern probably exists elsewhere in the project and should be searched for. A test should fire two kill events less than the hide delay apart. It should confirm the label stays visible for the full delay after the second event and is hidden exactly once.